Two things in the threading library misbehave. When `Stop` is called with a timeout on a worker that does not finish in time, the worker is aborted, but the whole program can then die from an exception on that worker thread. A stopping call must not take the process down with it.

Separately, a serialized request that is still waiting its turn in the queue reports the wrong `AsyncState`, and waiting on its `AsyncWaitHandle` does not behave like a normal wait handle. Callers rely on both the state and the handle, so both need to work.

The first problem is in `ThreadBase`. `ThreadMethodInternal` sets `m_ThreadAbortedEvent` in its `finally` block. A stuck worker's `finally` can still be running when the abort lands, and by then `Stop` has already closed the event and cleared the field. So the worker reads a null field, and the exception escapes on the worker thread, which ends the process. The fix is to copy the event into a local before any work starts and set that local in `finally`. I prefer this to changing when `Stop` clears the field, because the worker must not depend on timing it does not control.

Testing this inside the test host is risky: if the bug is still there, the unhandled worker exception kills the host instead of failing one test. So I run it as a separate program. I compile a small executable with `CSharpCodeProvider`, referencing `Ralranor.dll` from the folder of the assembly that holds `ThreadBase`, and run it with mono, setting `MONO_PATH` to that folder. In the program, `ThreadMethod` sleeps forever, and its `finally` sleeps 100 ms so it is still running after `Stop` has cleared the field. `Main` calls `Stop` with a 100 ms timeout, waits 500 ms, and prints "goes on". The test checks that the program compiles without errors, that the output is exactly "goes on", and that the exit code is 0. A temporary folder holds the executable.

The second problem is in the async result that wraps a request. Its `AsyncState` returns `Request.AsyncState` instead of its own stored state, so the state the caller passed to `SerializeableRequest` is lost. The getter should return `m_state`. The wait handle's `WaitOne(TimeSpan)` is not an override, so a call through the `WaitHandle` base class probably bypasses the native wait. I will make that method override and add an override of `WaitOne(int)` that forwards to it.

In the serializing test, I now pass the state "job " + i instead of null. For the third job, which is still queued, I check that `AsyncState` is "job 2", that `AsyncWaitHandle.WaitOne(1000)` returns true once the job finishes, and that `WaitOne(TimeSpan.Zero)` also returns true afterwards, which confirms the handle stays signalled. The existing checks on execution order stay as they are.